The test for the missing-documents report is flaky whenever several test runs share the same machine, for example parallel build agents or a developer running tests while CI runs. The test looks for new "FehlendeDokumentdateien_*.log" files in the shared temp folder and expects exactly one. A log written at the same moment by another run also counts, so the single-output assertion sometimes fails. The test should only count the report produced by its own run. It should keep checking that the missing file is listed and the existing one is not, so that it passes reliably regardless of concurrent runs.

Right now `DokumenteTests` takes a snapshot of the existing `FehlendeDokumentdateien_*.log` files in `Path.GetTempPath()` when the instance is built. `NeueDateien()` then treats every matching file not in that snapshot as produced by this test. Each run seeds `T_Dokumente` with the same rows, 'vorhanden.pdf' and 'fehlt.pdf'. So a parallel run of the same test, or anything else that writes such a log meanwhile, adds an indistinguishable file. `Assert.Single(NeueAusgaben())` then sees two entries. The temp directory is global, so the "files not present before" heuristic cannot isolate runs.

I could try to make the output path configurable or redirect the temp folder. That would touch production code or environment variables, which is invasive for a test-only problem. A lighter way is to tag this run's data. I'll give the missing document a per-instance name, "fehlt_" plus the first 8 hex characters of a new Guid plus ".pdf", stored in a readonly field `_fehlt`, and insert that name into `T_Dokumente` in place of the fixed 'fehlt.pdf'. The report lists missing file names, so a log from this run must contain `_fehlt`. `NeueDateien()` can keep only files that are new and whose text contains that marker. Eight hex characters are plenty to tell concurrent runs apart.

Edge cases: `File.ReadAllText` on a log another process is still writing could throw or see partial content. I'll accept that, because a foreign log won't contain our marker once it is complete. It's worth checking whether the writer holds the file open with a sharing mode that blocks reads. Also, `NeueAusgaben()` probably builds on `NeueDateien()`. The filter then applies there too, and any other caller of these helpers in the class should keep working, since the marker only narrows the set. 'vorhanden.pdf' stays fixed because it must exist on disk and isn't what gets reported.

The assertion that used "fehlt.pdf" has to use `_fehlt` instead. The test should still pin down three things: exactly one matching report appears, it contains "[Ort: Aachen]" and the unique missing name, and it does not mention "vorhanden.pdf". `Meldungen` must also stay empty.